The C++ build task helpers assume Windows. They split PATH on semicolons and resolve full paths through kernel32. On Linux or macOS, lookups along PATH find nothing and path normalization fails. The tasks should find tools on PATH and produce full paths on non-Windows hosts too, while Windows behaviour stays as it is.

Right now the PATH search splits on a hard-coded ';' and drops empty entries. On Unix the separator is ':', so the whole PATH comes back as one bogus directory and every probe fails. The full-path helper calls Win32 GetFullPathName directly. Its comments say it returns "" when the result reaches MAX_PATH and throws when the API fails, and kernel32 does not exist off Windows. I'll split on Path.PathSeparator, which is still ';' on Windows. In the helper I'll return early when Path.DirectorySeparatorChar is not '\\'. First I turn backslashes into '/', because callers probably pass Windows-style paths, and then I hand the result to Path.GetFullPath. That keeps the Windows branch and its "" on MAX_PATH exactly as it is.

I deliberately don't route Windows through Path.GetFullPath as well. That would change the MAX_PATH behaviour that callers may rely on. The sibling helper file has the same split on ';' and the same kernel32-based NormalizePath, so it needs the identical fix. The other callers that take these results still need a look. Tests should pin down three things on a Unix host: colon-separated PATH entries are found and empty ones are dropped; relative or backslash paths normalize to absolute forward-slash paths; and the Windows results are unchanged.